Once a local player sits in a seat they cannot use it any further. Pressing activate does nothing while they ride, because the player's brain sends the seat no presses during a ride. A seated rider should be able to press activate again and have the seat act on it, the same as before they sat down.

Today the seat sets `seated` when the local player mounts through it and turns on `movementOverride`. In `Update` it watches only the dismount key, and then calls `CmdDismountRideable`. The wanted behaviour says the player's brain passes no activate presses while the player rides. So after mounting, activate never reaches the seat. The fix is to have the seat read the activate key itself while `seated` and call `Activate(rider)`, the same way it already reads dismount. I prefer this to changing the brain, because the seat already owns the rider's other input.

The catch is the mount frame. The press that mounts the player is still down in that same frame, and `Update` could run afterwards and treat it as a second activate. So I record `Time.frameCount` at mount and ignore activate on that frame. A test should check that one press mounts the host and holds them at the anchor, and that a later press rides the seat without a double activation on the mount frame. The shared crew ship fixture needs a seat for that.